The End Zone challenge description screen draws its instructions, EASY, HARD and BACK in the wrong places. They don't follow the animated objects that this screen moves into view. The screen reads its positions from the Run description set, which belongs to another screen. The same problem shows up on the Accuracy and Spring Goal description screens and on the customization screen's BACK button. All of these screens should line up with the positioning objects the description scenes actually animate, so the layout slides in together and stays consistent across challenges. The button behaviour should not change.

Right now `Update` tweens `easyButton`, `hardButton` and `desc` to fixed targets: easy and hard at y 430, and the description at (100, 250). `OnGUI` doesn't read those objects. It builds every `Rect` from the static `pos1`/`pos2` of `RunDesc`, `RunEasyButton`, `RunHardButton` and `RunBackButton`. The comment in `Update` says this split is deliberate: the tweens move scene objects, and the GUI reads statics. So the drawn layout is only right if the statics being read belong to the objects this scene animates. The Run statics are probably fed by the Run the Ball description's objects, not by the ones here, so the label and buttons follow the wrong source.

The fix is to read from the Dummie set instead: `DummieDesc`, `DummieEasyButton`, `DummieHardButton` and `DummieBackButton`. I could hard-code rectangles, or read `easyButton.transform.position` directly. But every description screen already shares the static-position pattern, and reading transforms would mean converting between world and GUI coordinates under the scaled `GUI.matrix`. Pointing at the shared Dummie statics keeps one convention. I'll update the comment in `Update` so it names the right classes.

Nothing else in the handlers should move. EASY still loads "CharacterCustomizationScreen" and then sets `easyMetal`. That ordering is fine, because the existing comment notes that statics survive the scene load. HARD still sets `EnemyAI.attackSpeed` to 400 and `hardMetal`. BACK still goes to "DirectionsScreen". The Accuracy and Spring Goal description screens, and the customization screen's BACK button, read the same Run statics, so they switch to the Dummie ones too. I still need to check that the Dummie classes expose `pos1`/`pos2` as statics and that their objects exist in each of these scenes. If an object were missing, the statics would probably keep stale or default values.

A test should load the description scene, step the engine, and check that EASY, HARD and BACK are drawn and still do what they did before. EASY leads to customization with `easyMetal` set. HARD sets the attack speed to 400 with `hardMetal` set. BACK returns to the directions screen. Ideally the test also checks that the drawn rectangles match the Dummie statics rather than the Run ones.